The avatar costume list and icon code refers to scene names for the avatar book, box, change, rank-up and recycle pages, but the scene name registry has no such entries. That code cannot build or open those pages. The avatar screens should be reachable through the normal scene lookup.

SceneNames is a static class of string constants. Alongside them sits a dictionary mapping each name to a DisplayType. Its own comment warns that every constant needs an entry there, because looking up a missing key throws. MC_AvatarList currently declares cSceneName and a local as the type SceneNames and reads SceneNames.AvatarBox, as if SceneNames were an enum. Neither the type use nor the member exists. I'll change those to string, which matches how sSceneName and every other scene name is handled, rather than inventing an enum that the rest of the project doesn't use.

I'll add five constants: AvatarBook, AvatarBox, AvatarChange, AvatarRankup and AvatarRecycle. Each gets a value equal to its name. Each also gets a Normal display entry, like the comparable box and expand pages; none of them looks like an Independence screen. MC_AvatarIcon probably needs the same check for the enum-style usage. A test should assert that every constant in SceneNames has a key in the display table, so a future addition can't throw at lookup.